Tilt steering does nothing. A player who picks the accelerometer as the wheel control can tilt the phone any way and the car never turns. The control's members are all empty and its Precision setting is stored but never used. Tilting the device sideways should turn the wheel, scaled by Precision and capped at full lock either way. Steering should only follow the tilt while the control is active. The sensor should run only while it is needed and be released when the control is turned off or disposed, so it doesn't keep running in the background.

Today AccelerometerWheel is a shell. The constructor, InitSensor, StopSensor, the reading handler, UpdateValue, Update, Dispose and the active setter all have empty bodies. It never raises WheelValueChanged, and Precision is never read. The car input controller creates it and subscribes OnDesiredWheelAngleAnalogChange to it the same way as the rotating and drag wheels, so picking tilt steering just leaves the wheel wherever it was. The fix is to wire the sensor into those existing hooks.

I'll open the Accelerometer lazily in InitSensor. I'll bail out if one is already open or if Accelerometer.IsSupported is false, so devices without the sensor simply get no tilt input instead of an exception. StopSensor unhooks CurrentValueChanged, disposes the sensor and nulls the field, which makes a second call harmless. The active setter drives both: it stores the flag, then starts or stops the sensor. Dispose calls StopSensor too.

The reading handler only stores the latest Y acceleration in _value; it does not raise the event itself. The readings arrive off the game loop, so I'd rather push the change from Update, which calls UpdateValue on the game's own tick. UpdateValue fires WheelValueChanged with _value times Precision, clamped to -1..1, and only while the control is active. Y is the axis that tilts when the device is held sideways. I still need to confirm that the sign matches the other wheels' left/right convention. The constructor sets Precision to 1 so an unconfigured wheel still steers one-to-one.

Since the Microsoft.Devices namespace is no longer used here, that using goes. Tests should pin down these cases:
- an inactive wheel raises nothing;
- an active wheel raises Y times Precision;
- large readings with a high Precision clamp to ±1;
- toggling active off and back on, or disposing twice, doesn't throw;
- an unsupported device never creates a sensor.